In the dungeon, input is unlocked before the step animation has finished, so a tap can start a second action partway through a move. Choosing to restore stamina by watching an ad can run the ad routine up to three times for one tap. Boss floors in every slot but the first are never found: the level before one is not kept clear and the boss battle never triggers. Each tap should do exactly one thing, one ad should play per request, and every configured boss should appear at its depth.

In the move routine, `animationOn` is cleared right after `CreateEventAct()` picks the event, unless the event is "battle". The message, the plate choice and the frame loop that waits 0.02 seconds per step all run after that point. The lock is already off while they play, so a click can start another move or action on top of the running one. I will move the release below that loop, just before the branch that starts `ToBattle`. The battle case still keeps the lock on, because `ToBattle` follows at once and loads another scene. Every frame of the step then plays under the lock.

The stamina branch calls `UnityAds.ViewAdsAndEndLook()` inside each `if` and `else if` test. When the first test fails, the routine runs again for the second test, and again for the third. A single tap can show several ads, and each test reads a different call's result. I will call the routine once, keep the result in a local int, and compare that value with `OnSucces`, `OnFail` and `OnWeb`. A switch would do the same job, but a local int keeps the existing branch bodies as they are. The ad wrapper is also changing so that it reports success only when the ad is watched to the end. For this code that means a skipped ad now lands in the `OnFail` branch and shows the "not connected" message. That wording may need another look later.

In `CreateEventAct`, both 10-pass loops use `bossData(0)` instead of `bossData(count)`. They test slot 0 ten times and never look at slots 1 to 9. The first loop should make the floor before any unbeaten boss eventless ("none"). The second should make the boss floor itself a "battle". Both should use the loop counter. The lambda still indexes `MonsterListData.Boss[0,a]`, so the array needs to hold at least ten entries on that axis. I still need to confirm this before relying on the full range.

A test should set up an unbeaten boss in a slot other than 0. It should check that the depth one above that boss gives "none" and that the boss depth gives "battle". It should also check that a beaten boss gives neither. For the ad path, a stubbed ad routine should be called exactly once per tap. For the lock, `animationOn` should stay true until the step loop ends, and should still be true when a battle starts.